The routing maintenance tests are tied to one database setup. The matrix-option test assumes option numbers like 910000010001, which only match when parameter 234 is "264". On a database coded any other way, the feature page lists different numbers and the test fails, though nothing in the page is broken. The test should seed and look for options coded the same way the feature pages code them under the current setting. The gauge picker on an operation has no test at all: a gauge chosen in the dialog should land in the operation's gauge box, with its name shown.

Today the matrix-option test seeds the series "91" and three option rows with fixed numbers: a feature 91000001, red 910000010001 and blue 910000010002. ChooseMatrixOption then searches the frame_main tree HTML for the text "910000010001 红色" and takes the checkbox value after it. A comment says these codes follow the 2-8-12 scheme, parameter 234 set to "264". Nothing checks that setting. If a database sets parameter 234 differently, the page probably builds or parses option numbers by its own rule, the red leaf never shows under that text, and `leaf.Success` fails.

I won't write "264" into 系统数据_参数规则 for the test. That is a global setting, other pages and tests read it, and I'd have to restore it afterwards. I would rather read the setting the way the page does. I'll take 设置值 for 参数编号 234, trimmed. Its second character gives the width of the feature segment and its third the width of the option segment. The feature is "91" plus "1" left-padded to the first width. Red and blue are the feature plus "1" or "2" padded to the second width. With "264" this gives back exactly the old numbers, so the current database behaves as before. This assumes each width is a single digit and the string has at least three characters. That seems to be the shape the old comment describes, but it still needs a look if other values turn up. Every seeded code still starts with "91", so the cleanup in the finally block, which deletes by `LIKE '91%'`, still covers them. ChooseMatrixOption has to know the red number to build its regex. It takes no parameters, so I'll keep the number in a field, `red`, and set it before the call. That is simpler than changing the helper's signature.

For the gauge picker, the routing screen has a frame_f beside frames A, C, D and E, and the Routing holder doesn't capture it yet. I'll add F and fill it from `entry.Frame("frame_f")` in OpenRouting, the same way the others are filled.

The new test seeds an item, then a gauge category '97' (检具, last level, level 1) with two gauges, 97001 卡规 and 97002 塞规. It deletes any earlier rows first, so a rerun starts clean. It opens the routing for the item and starts an add. It resubmits frame_f and checks that the form has the gauge box fff01. Then it walks the dialog behind the double-click. It gets techedit_f_selectMeasureID_dialog.aspx and finds the link in frame_left whose decoded href contains "MeasureID=97&". It follows that link to the list and finds the row for 97002 with Jobs.RowIndex. It ticks that row's checkbox, posts back on it, and expects Jobs.Returned to report that the dialog closed.

After the dialog closes, the page posts the gauge frame with a query naming the box the dialog was opened from. The test reproduces that by posting techedit_f.aspx?clickedid=fff01 with the current fields. It then pins down two things: fff01 now holds "97002", and the page text contains 塞规. That tells me the right gauge was picked, not the first one in the category, and that its name is looked up as well as its code.